The method that picks the localized string array compares the language code against bare numbers 0 through 5. It is hard to tell which language each branch serves. The branches should name the languages they handle so the mapping reads clearly, with no change in behaviour.

Right now the selector sets a local tempLanguageCode to a fixed 1 and walks a chain of ifs. Code 0 returns Ostrings1, 1 returns Ostrings2, and so on up to 5, which returns Ostrings6. Any other value falls back to Ostrings2. Because the local is pinned to 1, the English array always comes back. The problem is readability, not behaviour: nothing in the numbers says that 2 means Japanese or that 4 and 5 are two Chinese variants. I want the comparisons to use the named LanguageCode members already used for this elsewhere, probably: Korean, English, Japaness (the odd spelling is its existing name), Russian, ChineseK and ChineseB.

The key risk is that those members must equal 0 through 5 in exactly this order. If they don't, a branch silently returns the wrong array. I still need to check how LanguageCode is declared. tempLanguageCode is an int, so the comparisons only compile if the members are int constants. If LanguageCode turns out to be an enum, I'd have to cast or retype the local. Since no other code file changes, LanguageCode presumably exists already. I'll leave the fixed value, the return order and the Ostrings2 fallback as they are. A test should pin down that each named code returns its matching array and that unknown codes fall back to Ostrings2.